When a player holds a ragdoll with one finger and touches the screen with another, the second finger interferes. It drags the held ragdoll to its own position, holds it in place, and releasing it throws the ragdoll as if the first finger had let go. Only the finger that picked the ragdoll up should be able to move it, hold it and throw it. That way multi-touch play, such as tapping elsewhere while dragging, doesn't break the throw.

Right now the touch loop keeps a single `pickUp` flag and a single `ragdoll`. Once a ragdoll is picked up, every touch in the Moved phase overwrites `fixedPosition` with its own screen-to-world point, as long as `pickUp` is set and `ragdoll` isn't null. The same goes for the Stationary phase, which keeps rewriting the position to hold the ragdoll against its rigidbody. In the Ended phase, any touch ending while `pickUp` is set computes `endPosition`, `endTime` and the throw direction from `startPosition`. Nothing in those branches knows which finger did the pickup, so with two fingers down the ragdoll jumps between them, and the wrong finger's release fires the throw.

The fix is to remember the pickup finger's `touch.fingerId` when `pickUp` becomes true. Then the Moved, Stationary and Ended branches each check that the current touch carries that id. Unity keeps a finger's id stable for the whole life of the touch, so comparing it is enough. I'm not tracking a touch index instead, because indices shift when other touches begin or end. The Began branch otherwise stays as it is. Its existing pickup logic needs a look to see whether a second finger can start a new pickup and overwrite the stored id mid-drag.

A test should cover two simultaneous touches. The non-holding finger moving, resting or ending must leave the ragdoll's position unchanged and must not throw it. The holding finger's release must still throw using its own start and end points.